In Game_07, vaccine needles fall a fixed distance each frame, so their speed depends on the frame rate. They move faster on fast machines and slower on slow ones. Falling speed should be frame-rate independent so the game plays the same everywhere.

Right now NeedleGrid moves itself each update by Vector3.down times m_EmissionSpeed. That treats the value as units per frame, and the prefab setup assigns 10. At 60 fps that is roughly 600 units per second, and the speed grows or shrinks with the frame rate. The fix is to scale the translation by Time.deltaTime so m_EmissionSpeed means units per second. Once that is done, 10 becomes far too slow. I set the prefab value to 300, which is in the range of the existing 100-unit colliders, and I change the prefab comment from "每帧速度" (per frame) to "每秒速度" (per second).

Any other code that sets m_EmissionSpeed still needs a look, since those values would also need rescaling. A test should check that a needle travels about 300 units per second whatever the frame rate.